The javelin test in the combat suite assumes the player's single throw succeeds. It then checks fixed numbers afterwards: one javelin left, fatigue 2, and the target hurt by round 1. But a throw can also miss, graze, crit or break the target's shield. So the test is brittle, and it says nothing about the other outcomes. I want the test to follow the fight until both javelins are thrown. It should confirm that the rotation opens with only throw or close-in, that every throw costs the same fatigue, and that each kind of result has a matching effect on the target or the thrower.

Right now the test launches "LineOfMen" with 3, skips the first throw, and picks "Combat.Action.Throw" once. It waits for "Combat.Throw.Success.Log" to show up in the log. Then it asserts exactly one javelin left, fatigue of 2, and, once Round reaches 1, target health in the range 1 to max minus one. Each of those checks only holds if that one throw succeeds. A miss, a graze or a shield break would either stall the wait or break the health check. So the test pins down one random path and ignores the rest of the outcome table.

I'd rather check outcomes per action than force a lucky path. I'll record every player action with RecordActions(Player, PlayerTarget) and run the fight until two recorded outcomes begin with "Combat.Throw.". The choices fed in are "Combat.Action.Throw", Attack and Torso, so once the javelins are gone the melee can carry on. With two throws done, the inventory should hold 0 javelins. Every throw should raise PlayerFatigue by exactly 2, which matches the old single-throw check. For each outcome key the effect differs. Success, Critical and Grazed lower the target's health. ShieldBroken leaves health unchanged, and the shield should be gone afterwards. Failure leaves health unchanged. If a Failure also changed the player's stance, probably because an enemy closed in while the player was throwing, I'll check that drop with AssertStanceLoss in the 0.1 to 0.2 range. Any other outcome fails the test outright. The offered-choices check at the start stays the same.

Reading the shield state needs a hook. I'll subscribe to Player.Fighter.EndOfAction and store whether PlayerTarget() still holds a shield, then read that list by the same index as the actions list. This only lines up if EndOfAction fires once for every recorded action, in the same order. I should confirm that before relying on it. PlayerTarget() may also be null, which the null-conditional covers.

A second throw means a longer fight, so I'm raising the step limit to 20000. I'm changing the launch argument to 4, which is probably a seed or variant chosen so that two throws happen in reasonable time. The test name should say what it now covers. Host.Errors must still be empty at the end.